Reading a display program back from the device loads the wrong media whenever an element's file does not sit in one of the three fixed folders (fixed picture, fixed wipe, fixed animation). A type-7 animation or a type-8 wipe gets looked up in the fixed folders, or in no folder at all. Each element should load the file at its index in the library folder of its own type, so the read-back program shows the media that was actually uploaded.

Right now getTFileFromOrderTxt maps only types 1, 2 and 3 to hard-coded folder names under Utils.DATA_FOLDER\Data. For any other type, dataLocation stays empty, so it checks for "\order.txt" with no folder in front. That path is probably wrong, and the file is not found. This has not shown up because every caller passed a literal 1, 2 or 3 and then forced FileType to match. I want to stop keeping a second list of folder names here. Instead I will ask getFolderOfType(type) for the folder, so any type the project knows resolves to the same place the Files tab uses. Its Path seems to end with a separator, because I join "order.txt" to it directly. I still need to check that. For the image I use Path.Combine, so a trailing separator does not matter there. An index past the last line of order.txt still throws, and I am not handling that here.

Other code has to change too. The animation check has to accept the 0x2B form and record the type. The parser copies FileType onto the element, the loaders pass that FileType instead of 3 or 2, and pictures resolve through the full picture list. A test should show that a type-7 animation index loads from the 1C ANIMATION folder, and that types 1 to 3 still resolve as they did before.